Several pet-selection handlers take a boolean parameter named just `b`. In the pet combine screen, `OnClickRightPetItem` and `isHavePet` use `b` to mean "add this pet" versus "remove it", and their doc comments refer to "b true" and "b false". Elsewhere, dialog pet-selection callbacks also carry an unexplained `b`. Readers have to trace call sites to learn what the flag means, and that invites mistakes when the add and remove logic is changed. The flag should get a name that states its meaning, with the comments updated to match. Behaviour must not change.

In `OnClickRightPetItem`, `b` decides what happens. When `petInfos` has entries, the flag goes through to `isHavePet`. That method checks slots 1, 2 and 3 for a match: a carried pet matches on `petIndex` and a depot pet on `petDepotIndex`. On a match, a false flag removes that slot from `petInfos` and a true flag leaves it in place. When `petInfos` is empty, the method only builds a new `ItemCombinRightDownPet` if the flag is true. So the flag always means "this click adds the pet" as opposed to "this click removes it". The name `b` hides that, and the doc comments have to spell it out as "b is true to add".

I'm renaming the parameter to `add` in both methods. I'm keeping it a plain bool rather than switching to an enum or splitting into separate add and remove methods. A rename touches no callers and cannot alter behaviour. An enum or a split would change signatures that other code probably calls through delegates, and this pass is meant to be a readability fix only. The `add == true` comparison could be shortened, but I'll leave it. The point is clarity of intent, and rewriting expressions would blur that.

Everything that changes is local: the two signatures, every use of the flag inside them (`if (add == true)` and the three `if (!add)` checks), and the two XML summaries, which should now read "add is true to add" and "add false clears the slot". Parameter names in C# only matter to callers that pass arguments by name. I need to check whether any caller of these private methods uses a named argument `b:`. None is likely, but the compiler will catch it if one does. In the dialog code, `OnSelectTransmigraPet` and `OnSelectPet` also take a `(long petId, long petIndex, bool b)` triple. There the flag seems to mean whether the pet comes from the depot, so it gets its own fitting name, `isDepot`, not `add`. The two flags mean different things and should not share a name just because they were both `b`.

Since this is a pure rename, a test should show that behaviour is identical. Three cases cover it: clicking an already-selected carried pet with a false flag clears its slot; clicking a selected depot pet with a true flag leaves the slots unchanged; and clicking with a true flag on an empty `petInfos` creates the first entry. The broadcast of slots and depot index after each change should also still fire as before.